In the protocol parsing code, several local variables have names that do not match the response field they hold. The ignition source value, for example, is stored in a variable called `importSource`. Rename these variables so they match their fields. This keeps the parsers readable and avoids mix-ups when fields are added or moved.

In this parser, the value of the `ignitionSource` regex group is parsed into a local byte called `importSource`, which is then assigned to `systemRow.IgnitionSource`. The behaviour is correct; only the name is wrong, and it looks like it was carried over from some other field. The neighbouring blocks already follow the cleaner pattern, for instance `staticNavigation` for `StaticNavigation`. I'll rename it to `ignitionSource` so the group name, the local and the row property all read the same.

The same drift shows up in other parsers in this namespace: `accelSensor` and `ssws`, `tripleSplit` for seven-value frame groups, and `operatorsStr` for phone numbers. I'll fix those together rather than one file at a time. Regex group names, TryParse calls and property assignments stay exactly as they are, so there is no functional change. A test is probably unnecessary beyond the existing parsing tests, which should still set `IgnitionSource` from the matched group as before.